The order repository tests leave behind every order row they insert in the shared "Order" table, so the database fills with test data over runs. Each test should clean up its own rows afterwards, so runs stay isolated and don't pollute the data the real app reads.

OrderRepositoryTests inserts rows through the same SQL that IndexPage uses, and it tags each instance's rows with a fresh _taskId GUID. Nothing ever deletes them, so every run leaves rows in the real "Order" table. xUnit creates a new instance of the class per test, which means the per-instance _taskId already marks exactly the rows each test created. I'll have the class implement IDisposable. Dispose will call OrderRepository.Run with a delete filtered on that TaskId. That runs after each test, including tests that fail. I prefer this to putting deletes at the end of each test method, because a delete at the end is skipped when an assert throws.

Building the SQL by concatenating strings is tolerable here only because _taskId is a GUID formatted with "N". The PaperInfo test has the same problem and probably gets a matching inline delete. This change doesn't need a new test. What matters is that the rows from each test no longer show up in later queries.